A new game currently starts with every power-up at level zero, so the quick power-ups lesson that waits for a dash-battery cell has nowhere to put one. A fresh game should begin with the first power-up levels already available, so the lesson can be completed.

Right now the reset that runs from CreateNewGame sets all eight PowerupLevel_ fields to 0 in a single chained assignment. The allocated levels are zeroed the same way. With DashBattery at 0 there is no slot for a dash-battery cell, so the power-ups lesson cannot go forward. I plan to split the chain. DamageBoost, PowerArmor, EnergyRegen and DashBattery start at 1, while ArcDamageBoost, RaygunBattery, Backlight and ProtectiveCase stay at 0. The allocated levels stay at 0, because the player should still place the cell in the lesson and not find it already placed.

Only DashBattery is strictly needed for the lesson. Still, starting the whole basic tier at level 1 gives one consistent set of starting levels and avoids a special case for one power-up. It may be worth checking any code that assumes a level of 0 means "locked". In the existing new-game test, I set DashBattery to 0 before calling CreateNewGame and assert that it comes back as 1. That pins the new starting level alongside the existing progress reset.